Two dialogs misbehave. The contract termination dialog can open before the customer's contract data has finished loading, so it may show stale or empty fields, and any load error is lost. The prompt dialog ignores the message it is given, so users see no question. Both should work properly.

In DialogService, the termination dialog path calls viewModel.Update(customer) without awaiting it and then goes straight to DialogHost.Show. That overload is async void on the view model, so there is nothing to await: contract loading finishes some time after the dialog is already visible, and exceptions skip the caller. I'm turning the single-argument Update into an async Task that forwards to Update(customer, null), and awaiting it here before showing the dialog. That is better than adding a delay or loaded-event polling. Any other callers of that overload probably need an await now too, and that needs a look.

ShowPromptDialogAsync takes a message parameter but never uses it. I'll assign it to dialog.MessageTextBlock.Text before ShowDialog. The null-on-cancel result stays as it is. Tests should check that the view model has its contract data before the dialog is shown, that a load failure reaches the caller, and that the prompt text matches the message.